Importing a rule package that has no script section goes wrong: the script text ends up holding most of the package file. After import, the new category's id is looked up by its display name, which is fragile. In the table tools, using a tool with no tool chosen crashes the window, and if the database connection cannot be opened the app crashes instead of showing the usual error. Packages without a script should import cleanly, the right category should be used, and connection or selection problems should give an error message, not a crash.

In the package import, every section is cut out of `file2` with `IndexOf` and `Substring`. The `*script*` marker is optional, but the code treats it as required. If the marker is missing, `IndexOf` returns -1. The start becomes 7 and the length becomes `file2.Length - 7`, so `packageScript` silently holds the whole file from index 7 onward. That garbage is then passed on as a script. I want a missing marker to mean an empty script. A simple test on the index before slicing does that and leaves the case with the marker untouched. The other sections (`*tables*`, `*rules*`) stay as they are; I am only changing the one that is actually optional.

Later in the import, `lastId` is read back with `SELECT Cat_Id FROM Categories WHERE Name = @name`, using "Package: " + packageName. If the same package is imported twice, or a category with that name already exists, several rows match. The read loop keeps whatever row comes last, so rules can get linked to the wrong category. There is already a `catId` in scope for the category this import works with, so I will query by `Cat_Id = @catId` instead. It is a bit odd to select the key I already hold, but that keeps the following code unchanged: `lastId` still comes from the reader and stays "0" when no row is found. I should check that `catId` is really assigned on every path that reaches this query.

In the table tools handler, `lb_table_tools.SelectedValue.ToString().Substring(0, 2)` assumes a tool is selected. With a table selected and no tool, `SelectedValue` is null and this throws. I will guard it with `SelectedIndex > -1` and use an empty string otherwise. The switch probably has no case for the empty string, so nothing happens, which is the right outcome. I prefer this to wrapping the switch in a try, because having no tool selected is a normal state, not an error.

Both delete branches, for `Rule_Dq` and for `UID_Feature`, call `conn.Open()` before the `try`. A server that cannot be reached therefore skips the existing catch, which logs and shows "Can not open connection", and crashes instead. Moving `Open()` inside the `try` sends that failure to the existing handler. The catch also just falls through today, so the code after it keeps running as if the delete worked. In the catch I will close and dispose the connection and return. `Close` on a connection that never opened is harmless. The template list loader (`conn3`) has the same open-outside-try pattern, so I move its `Open()` too. There I leave the catch as it is and only change where the open happens. The same pattern shows up in other windows, and they are being fixed in the same way.

I considered switching these to `using` blocks, but the surrounding code uses explicit Close and Dispose everywhere. Keeping that style keeps the edit small and consistent.

Tests should cover these cases. Importing a package without `*script*` should give an empty `packageScript` and still import the rules. A package with a script should keep its exact script text. Importing the same package twice should link rules to the current `catId`. Triggering the table tool with no tool selected should do nothing and not crash. A bad connection string in each delete branch and in the template loader should show the error message, skip the follow-up work, and leave the window usable.